The search coin rewards wrap every amount in an explicit unsigned cast after adding the coin base to a fraction of itself. This is noisy, repeated in several branches, and hides any mismatch between the coin base's type and the type the coin amount is stored in. A negative or out-of-range value would be converted silently instead of being caught when the code is built. The coin arithmetic should be done in one consistent unsigned type with no conversions, and the amounts players receive must stay exactly the same, including the existing truncation.

Each coin branch in the search handler does the same thing. It takes `Manage.GetCoinBaseForSerch()`, adds either a tenth of it or three tenths (worked out as base/10*3), casts the result to uint, assigns it to `coin`, and passes it to `Manage.AddCoin`. The COIN_10 branch uses the tenth. The others use base/10*3, including the three "nobody left" branches guarded by `GetNoFriendCount() == 0`. The cast is the only reason the types line up, which means the base getter and `coin` probably disagree on signedness today.

I want the coin base to be unsigned at its source, so the whole expression is already uint and the casts go away. The other approach the code suggests is to keep the casts, or to move one cast into a helper. Either way the conversion stays silent, and it repeats in every branch. Fixing the type where it is declared lets the compiler flag any remaining mismatch. The getter's return type, and probably its backing field, change elsewhere. I still need to check `AddCoin`'s parameter type and any other callers of `GetCoinBaseForSerch` that assume a signed result.

The results must not change. Integer division still truncates, and for non-negative values uint division gives the same answer as int division. So the comment examples hold: base 250 gives 275, and base 255 gives 255 + 25*3 = 330, because the division happens before the multiply. Overflow is unchecked either way. Previously an int sum wrapped and was then reinterpreted by the cast; now a uint sum wraps directly. At realistic coin bases the two behave the same. The last no-friend branch still adds coins without calling `Sound.SE_SERCH_COIN()`, and I am leaving that branch's behaviour as it is.

A test should pin down the amounts for both formulas at a base that divides evenly and one that does not: 250 should give 275 for the tenth pattern, and 255 should give 330 for the three-tenths pattern. It should also confirm that each no-friend branch credits the same base/10*3 amount through `AddCoin`.